In AvatarView, every handler that hands control back to the picture view wraps the generic GetComponent<PictureView>() result in a redundant PictureView cast. The same cleanup of needless casts is going on in neighbouring views. Remove the noise so the code reads cleanly, with behaviour unchanged.

Three AvatarView handlers end the same way. One runs after SoundPlayer.Player.Click(), one after setting album.frontCover to photoname, and one after clearing album.frontCover to string.Empty. Each re-enables the PictureView on the same gameObject and then calls Destroy(this). Each writes ((PictureView)gameObject.GetComponent<PictureView>()).enabled = true. The generic GetComponent<T> already returns PictureView, so the cast does nothing and only clutters the line. I drop it and keep the call as it is. I am not caching the component or pulling the three copies into a helper, because the goal here is tidying, and the sibling views get the same treatment: in ShowPageNav and PurchaseViewByPhone, redundant float casts and the base. qualifier go away.

The compiled behaviour does not change. If PictureView is missing, the lookup still returns null and .enabled still throws, exactly as it does now. The Destroy(this) order and the AlbumsHelper.FrontCoverChanged and Update calls stay the same. No new test is needed. A check that choosing, clearing or cancelling a cover still brings the PictureView back would cover this.